The shared enum names have been moved to a new naming scheme across the library, and this configuration code no longer compiles against them. The protection modes are now uppercase with underscores, and the standard string for error dialog titles has a new name. This file still uses the old names. It needs to build again, and it should keep the same behaviour. The config-folder error dialog should keep its title, and the File environment variants should keep their protection modes.

This file uses the old identifiers in two places. When the config folder is wrong, the MessageBox title comes from StandardStrings.GetString with StandardStringTypes.Error. In the method that builds the environment parameters, the provider name is parsed into EnvironmentType. FileWin, FileStd and FilePwd are then folded into File, and the variant is kept as the protection mode. Plain File gets the Windows-SID mode. The EnvironmentProtection enum now defines WINDOWS_SID, USER_PASSWORD and STANDARD_PASSWORD, still valued 1, 2 and 3. Other callers have switched their dialog titles to MessageBoxErrorTitle. So the old names no longer resolve here.

My fix is a straight one-to-one rename: WindowsSID becomes WINDOWS_SID, Password becomes USER_PASSWORD, Standard becomes STANDARD_PASSWORD, and Error becomes MessageBoxErrorTitle. The folding logic and the mapping of each variant stay exactly as they are. The explanatory comment needs the new name too, so it doesn't point at a member that no longer exists. The values don't change, so any persisted numeric protection mode still matches the same meaning. I still need to check that no config stores these by member name. A test should parse each provider name (File, FileWin, FileStd, FilePwd) and assert two things: the resulting Type is File, and the ProtectionMode is the matching renamed member. I also need to check other files in the project for leftover old names.